TypeRome carries state it doesn't need. It stores the genre string in a field even though it is written to the genre label only once, while the line loads. The Middle and Normal properties also have getters that are probably unused. This is a tidy-up of dead state, and how the line is shown must stay exactly the same.

Today, when a line loads, TypeRome copies line[4] into m_strGenre. A little later in the same method it writes that field to m_Genre.text if m_Genre is non-null. Apart from its initializer to "", those two spots are the only reads and writes of m_strGenre in the code I'm touching. The value is used once, right after it is set, so the field is just a copy that can go stale. I'll drop the field and assign line[4] directly where the label is set. line is still in scope there, and nothing between the two points changes it. The Middle and Normal properties each expose a get that returns m_bMiddle or m_bNormal. I'll remove those getters and keep the setters, because callers still set them. The class itself reads the backing fields directly.

Before I delete anything I need to search the project for other reads of Middle, Normal, or the genre field, perhaps from other classes. If any exist, the getter has to stay. I'll also check that line always has at least five entries at this point. The old code indexed line[4] already, so that assumption doesn't change. A test should confirm that the genre label still shows the fifth field after a line loads, and that a null m_Genre is still skipped.